Some names in the main window's code read badly. The property that tells whether Esc has something to stop is spelled like a private field (with a leading underscore), even though it is a computed property. In the code that builds the Task Scheduler command, the recipe path is held in a variable called "spec", which says nothing about what it contains. This is part of a wider tidy-up of unclear names across the UI. Nothing a user sees should change: not the Esc behaviour and not the scheduler text.

The main form has an expression-bodied property, _bgBusy, that returns true while _filterScanning is non-zero or _findRunning is set. The KeyDown handler checks it when Escape is pressed and then cancels _bg and shows "Stopped.". Because of the underscore prefix, the property looks like a backing field, so anyone reading the handler could assume it holds stored state when it is actually worked out each time. I want to rename it to BackgroundBusy, which follows the usual PascalCase for properties and says what it checks. In ShowSchedulerCommand, the local "spec" holds either _recipePath or a placeholder path. Renaming it to recipePath makes both interpolations in the schtasks line clearer.

Both renames stay inside this class. The property is private, so nothing outside the class can refer to it, but I still need to search the form for any other use of _bgBusy, beyond the Escape handler, before the old name goes. I considered turning the property into a real field that is updated as scans start and stop. That would add state that has to be kept in step with _filterScanning and _findRunning, so keeping it computed is the better choice.

The same sweep renames locals and fields in other dialogs. None of that touches logic in this file. The fallback placeholder path, the ".cfrecipe" stripping and the message text all stay exactly as they are. A test should check that Escape while a find or filter scan is running still cancels and shows "Stopped.". It should also check that the generated scheduler text is identical before and after, both with a saved recipe path and with the placeholder.